The short-circuit AND/OR evaluation in the SQL expression evaluator uses cryptic locals such as lv0, rb0, lv1 and r3, which makes the three-valued logic hard to read and review. Rename them to descriptive names that say what each holds. Results and evaluation order must not change, so NULL/UNKNOWN handling and right-side skipping stay exactly as they are.

In the AND branch, the code evaluates left.Eval(c) into lv0 and returns false at once if it is a false bool. Otherwise it evaluates the right side into rv0 and returns false if that is false. Failing both, it returns true only when both sides are bools and the right is true, and null otherwise. OR mirrors this with lv1, lb1, rv1, rb1 and r3, short-circuiting on true and returning false only when both are bool and the right is false. The numbered suffixes were probably there to keep the names apart across the two branches. That isn't needed: each branch is its own block, so its pattern variables are scoped to it. The general path after the branches still declares lv. Reusing leftValue, leftTruth, rightValue and rightTruth in both branches is therefore fine, and I'll confirm it compiles with no clash against lv.

This is purely a rename. Every condition, the order of Eval calls, and the returned true, false or null values stay the same. Tests should pin down the full three-valued truth tables, including NULL AND FALSE being false and NULL OR TRUE being true. They should also check that the right side is not evaluated when the left short-circuits, and that these results are identical before and after the rename.